Combat actions report their outcome through ECombatActionResult, but the names are inconsistent. BerserkerFuryAction and several siblings use prefixed names such as CombatActionResult_IncompleteData and CombatActionResult_Ok. Others use RuntimeError, Fail, Invalid, BadTarget or NoTarget for the same situations. We want one small, uniform set of result names across all actions, so callers can treat outcomes consistently.

Today BerserkerFuryAction ends in one of two ways. If CombatActionData is null, it calls NotifyCompletion with CombatActionResult_IncompleteData before any sound or coroutine starts. Once the coroutine finishes its final half-second wait, it reports CombatActionResult_Ok. Other actions describe the same cases differently: missing data comes back as RuntimeError, Fail or Invalid, and a knocked-out target as CombatActionResult_TargetKnockedOut, BadTarget or NoTarget. Anything reading the result has to know every spelling.

I'll map missing data to InvalidData, normal completion to Success, and a downed target to CouldNotBePerformed, which this action doesn't use. The early-exit order stays as it is. The doc comment on Execute names the result, so it has to change with it, or it will describe a value that no longer exists. The other actions and the enum itself need the same treatment. Consumers that switch on the old names probably need a look too. A test should check that null data yields InvalidData and that a full run yields Success.